The dialog toggle that decides whether each posted NC file is printed line by line into the listing is held in a field called UseToolNames, which suggests it controls tool naming. Anyone reading or maintaining the post-processing code is misled about what the switch does. The name should say plainly that it echoes the NC output, with no change to how the dialog or the post run behaves.

In both post paths, after PostprocessWithSetting writes ncFile (and in the earlier path too), the code checks UseToolNames.Value. When it is set, the code prints a title line built from outputGroup.Name and ExtensionText.Value, then reads the file with the system's default ANSI encoding and echoes it into the listing. Nothing in those branches touches tool names, so the field name is simply wrong about its purpose. The toggle is bound to the block ID "updagdadagdasdsstop", and that binding is what links it to the dialog. I'll rename the field to EchoNc and keep the same block ID, so the dialog layout and saved settings are not affected. Adding a separate toggle would leave a misleading one behind for no gain.

The rename has to cover the field declaration, the FindBlock assignment, the empty else-if branch in the update callback, and both echo checks. The compiler will catch any reference I miss. Behaviour should be identical. A check should confirm two things: with the toggle on, a post prints the title line and every line of the NC file, and with it off, nothing is echoed in either path.